The printed receipt header and item lines come out wrong in two ways. If a warehouse has a fax number but no telephone number, the Tel/Fax line is skipped entirely. If the telephone is set but the fax is missing, printing can fail. In the item list, the discount figure is computed for each row but never appears when the item name is short. The padding on those short-name rows also does not match the 20-character cutoff used for long names, so the columns drift. Receipts should show contact details and discounts consistently, whichever fields are filled.

In the header block, the condition guarding the Tel/Fax line checks `stringLoginWarehouseTelNo` twice. The second half was clearly meant to test `stringLoginWarehouseFax`, so a warehouse with only a fax never gets the line printed. Inside the block, both `stringLoginWarehouseTelNo.Trim()` and `stringLoginWarehouseFax.Trim()` are called directly. Once the condition is fixed to pass when either value is present, either one can be null at that point. So I'll fix the condition and null-coalesce each value to an empty string before `Trim()`. That includes the length passed to `FillSpaceForRightAlingment`. The "Tel:" and " Fax:" labels still print even when their value is empty, which I think is acceptable for now.

In the item loop, `strDisc` is built for every row: five spaces when `DISC_AMT` is "0", otherwise the formatted amount with "%". The short-name branch never writes it, though. That branch pads the name out to `intNoOfChar - 14`, while the long-name branch cuts names at `intNoOfChar - 20`. I'll change the short-name padding to `intNoOfChar - 20` so both branches start the trailing fields at the same column. Then I'll write " " + `strDisc` before `BEI_ID` and `COLOR_ID`. The freed six columns roughly make room for the discount field. I'll also correct the comment above so it states `intNoOfChar - 20` to match.

There is an edge case on padding. Because the else branch only runs when the name length is at most `intNoOfChar - 20`, the count passed to `writtenSpace` stays non-negative. A discount string longer than the five-space placeholder may still push the line past the paper width. I'm not changing that now, and it probably needs checking against the printer width. I haven't read the long-name branch body in this pass. I should check whether it prints `strDisc` in the same spot, so both kinds of rows line up.

Tests should cover the header line in three cases: only a fax set (the line now prints), only a telephone set (no exception), and neither set (no line). For items, I want a short name with zero discount to show the five-space placeholder. A short name with a non-zero discount should show the amount with "%". In both cases `BEI_ID` should sit at the same column as it does for a long, truncated name.